Two back-office tests cover almost the same ground. One adds rows with Records > Add New Record on an empty Employee table, including a trailing blank add. The other clicks the new-row line under rows already loaded and saves once. Each opens the office and the table form separately, yet neither checks what happens when both ways of adding a row are used in the same opening. I want a single test that exercises both together. It should confirm that every entered row is saved exactly once, no blank row is saved, and the grid holds the expected row count.

Right now TwoRowsAddedInOneOpeningAreBothSavedAndNoBlankRow starts from an empty Employee table. It presses ToolStripMenuItem13 three times, filling E1, then E2, then leaving the last row blank. It checks that the stored CashierIDs are exactly E1 and E2. AClickOnTheNewRowLineBelowLoadedRowsGivesOneRowSavedOnce seeds E1 and E2 first. It then reaches the grid's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, with a point inside the first cell of NewRowIndex. It types E3, records dgv.Rows.Count, presses SaveToolStripButton, and expects four grid rows and E1,E2,E3 in the table.

Each test pins one path to a new row in isolation. The risky case is the mix: a row born from a click on the new-row line, followed by rows added through the menu, then a blank add, all before one save. If the click-created row and the menu's add logic disagree about which row is current or pending, the likely failures are a row saved twice, a row dropped, or an empty CashierID written. Neither test today can catch any of these.

Adding a third test next to the two would leave a lot of duplicated setup for little gain. So I fold the click scenario into the first test and delete the second. The merged test seeds two rows and clicks the new-row line, and I move the recorded count so it is taken right after the clicked row is filled. The menu loop then continues with E2 and the blank entry, and the existing save and the "Database Table Saved" check stay where they are. The click test's own SaveToolStripButton press goes away, leaving one save path in the combined test.

I seed the rows as D1 and D2 rather than E1 and E2, so the seeded rows can never be confused with typed ones in the final string. The row count is still four, but it now means D1, D2, E1 and the new-row line, taken before the menu adds anything. The final assertion becomes D1,D2,E1,E2. That covers three things at once: the seeded rows survive, the clicked row and the menu row are each stored once, and the trailing blank add leaves nothing behind. The expected order relies on group_concat following insertion order, which is probably the rowid order for this table. That is the same assumption the old tests already made.

The reflection call and the click point are kept as they were, with a short comment saying the click lands on the new-row line below the loaded rows. The test needs to pin down three things. The grid shows exactly one new-row line after the click-driven edit. The table ends with exactly the two seeded IDs plus the two typed ones, with no duplicates or blanks. The save message still appears. Nothing outside this test file should need to change for this.